In our UI element builders, one member name, VJ, does three unrelated jobs: it takes a boolean (whether the element is active), it takes a layout object (a QK or SK that places the element), and it is also the method for attaching a component. That makes this setup code hard to read and easy to get wrong. Give the boolean and the layout their own clear names, without changing how any element looks or behaves.

Each builder sets up an element the same way: an id, a name in most cases, a boolean assigned to VJ, clipChildren, color, and elementVisual. After that, VJ gets a second assignment, this time a ZI layout: a QK anchored with RK values, or an SK built from float arrays. In the panel builders, VJ((FJ)new EJ()) is then called. So VJ is both a field or property and a method. Its two assignments have completely different meanings, and the only way to tell them apart is by type. I'm renaming the boolean to enabled and the layout to bounds, matching the descriptive names already used nearby (clipChildren, elementVisual, interfacePageContent). The method call VJ(...) and the VJ() child accessor stay as they are, since this change is only about the two assignments. The declarations on the base element class probably need renaming as well, and I still need to check that.

The rename has to be applied everywhere together: in this panel, in the labels built with new OI(...), and in the other builders that write ((OI)this).VJ or base.VJ. Any spot I miss will either fail to compile or, if some other VJ overload happens to match the type, quietly bind to the wrong member. A test should build each panel and check that enabled is true and that bounds holds the same anchors and offsets as before. For example, this panel's QK is centred at 0.5/0.5, and its visual keeps its 1.12 vertical scale.